When a building move is cancelled, the blueprint that build mode laid down at the destination stays on the map as an orphaned placeholder. Cancelling a move should remove that blueprint too, so no stray building is left behind at the new location.

CommandMoveBuilding sits on a building. Its Target is the BuildingThing placed at the new spot, its MoveToID. On success the command sets the target's BuildingState to Working and removes the original Thing. Nothing handles the other outcome. If the player cancels, or the command otherwise ends as a failure, the target blueprint stays in ThingMgr indefinitely. The command owns that blueprint, so cleaning it up belongs here rather than in the UI button code. I'll override OnFinish and, when fail is true, call ThingMgr.Instance.RemoveThing(Target). The success path already keeps the target and retires the source, so it shouldn't change. I should confirm that the base OnFinish does nothing that this override skips, and that a cancel really reaches OnFinish with fail set. I'll also update the class summary.

The button test should press 移动, click a free grid, and fetch the building there. Pressing 移动 again cancels the move, and the test then asserts that the blueprint is no longer valid.